In the seven-day activity panel, the left-tab red-dot refresh keeps its result in a local simply called `flag`, and the same vague name is used elsewhere in the UI code. I'd like these locals named for what they mean, so readers don't have to trace the loop. Behaviour must stay exactly the same.

In UpdateLeftRedTip, for each left tab I first hide that tab's red tip. Then for each day index I look for an activity whose openDay equals i + 1 and whose id is in m_baseInfo.canGetIdList. When I find one I set the local to true, show that tab's tip and break out of the inner search. At the end the local decides whether TipRedManager gets Show or Hide for the seven-day activity state. So the local is really "any day has a claimable reward". `flag` says nothing about that, and I rename it to anyCanGet.

This is a pure rename. The loop bounds, the openDay comparison, the break and the final ternary all stay as they are. The hero star-up check, IsCanUpStar, gets the same treatment (canUpStar). No callers change, because the variable is local. A test isn't really needed, but a check should confirm that the global state is Show only when some tab's tip is shown.